Several identifiers across the game scripts are misspelled. Examples are the beat-length field in MusicManager, a damage flag, a data-loading method and some local variables. Fix the spellings so the code reads correctly and can be searched reliably, and leave behaviour unchanged.

In MusicManager the field holding one beat's length in seconds is spelled m_QuaterNote. Start sets it to 60 / bpm and then derives TransitionIn as one beat and TransitionOut as 32 beats from it. The misspelling is cosmetic, but it makes the name harder to find and is inconsistent with the doc comment's intent. I'll rename it to m_QuarterNote. Every use is inside Start in this class, and the field carries no access modifier, so in C# it is private and no subclass such as EstimationMusicController can reference it directly. The arithmetic stays exactly as it is.

The same cleanup belongs in the other scripts. That covers randomSelectignButtonID, ClearnCircleRandomSelectionDisplay, playerIsBeindDamaged, LoadSerialazableData, enemyHelath, unityDeltaY and rb2Dcomponent. LoadSerialazableData is public static, so every caller has to change with it. I should probably search the project for other references, including any string-based invocation. No new tests are needed. A compile plus a quick play-through showing the music transitions are unchanged is enough.